A footer button that arrives with a valid link but a malformed or relative image address is still accepted and shown, and its icon then fails. Footer entries whose image is not a well-formed absolute address should be ignored, just as entries with a bad link already are.

Two places in this file handle an incoming footer inside `_mainWindow?.Execute`: one builds a `FooterButtonEntity`, the other a `FooterButtonViewModel`. Each returns early only when `footer.url` fails `Uri.IsWellFormedUriString(..., UriKind.Absolute)`. `footer.image` is never checked, so an empty, relative or garbled image string goes straight into the entity or view model. It probably fails later wherever the image gets loaded, far from where the bad data came in. I am extending the same guard to `footer.image` with an OR in both places. That keeps one rejection point with the same `UriKind.Absolute` rule in both paths. The other approach would be to substitute a placeholder image or catch the failure at load time, but that hides bad server data.

Edge cases: a null or empty image should be rejected. I believe `IsWellFormedUriString` returns false for both, but I should check. A relative image path is now rejected too, and that is intentional. Tests should feed each path with a valid url plus an invalid image and assert that no button is created, and with both values valid and assert that it is.